Several workspace-id guards in this class compare against a bare -1 to mean "the admin workspace", while elsewhere that meaning already has a name. A reader has to know from memory that -1 is special. A few locals also have vague names (results, temp) that say nothing about what they hold. The wanted outcome is that the admin-workspace checks read as admin-workspace checks and that locals in the storage-report code say what they are. Behaviour must stay exactly as it is, with the same accepted ids, the same exceptions and the same report values.

Right now GetBcpShareStorageReportAsync, ValidateBcpShareAsync and one other method a little earlier in the class each start with the same guard. They throw ArgumentOutOfRangeException when workspaceId is below 1 and not equal to -1. So positive ids pass, -1 passes, and zero and every other negative value are rejected before any request goes out. The -1 means the admin workspace. The Workspace type already exposes that value as Workspace.AdminWorkspaceId, which its admin factory uses for ArtifactId. The literal in these guards therefore repeats a meaning that has a home.

I'll replace the literal with Workspace.AdminWorkspaceId in all three guards. Two of those methods' doc comments say "must be larger than 0 or -1", and the inline comment above the third guard says "the single value -1". That wording still holds and I'll leave it. I'm not moving the guard into a shared helper, even though three copies suggest one. Each method throws with nameof(workspaceId) inline, and this pass is about naming, not restructuring. Keeping the checks inline keeps every condition easy to compare with the old one. The condition reads exactly as before, "< 1 && !=", only against the named constant. As long as AdminWorkspaceId is -1, and I should confirm it is declared as such, the accepted set does not change.

In GetBcpShareStorageReportAsync the local results, which builds the BcpStorageReport, becomes storageReport. The label lookups stay exact and case-sensitive: Drive Name, Free Space, Used Space and Total Space. The mapping of Free Space to TotalAvailableBytes is also unchanged. In TryGetStorageReportBytes the temp variable goes away and the ByteSize conversion is returned in one expression. It still strips " MB", parses with Convert.ToDouble under the current culture, and converts with Convert.ToInt64 of the Bytes value. The surrounding catch still turns any failure into 0, so an exception thrown inside the inlined expression is handled the same way.

The same cleanup belongs elsewhere in the project. RelativityConnectionInfo's two-argument constructor chains with -1 as the workspace id. The lookup that returns Guid.Empty when ConnectionInfo.WorkspaceId is -1 has the same literal. Both should use Workspace.AdminWorkspaceId. Other files have opaque locals too, such as result2, folderItem over DirectoryInfo and upstreamIdString, and those get descriptive names in the same spirit. Other literal -1 uses may exist, so I should search for them. Not every -1 is a workspace id, so each hit needs a look before I change it.

Tests should pin the guard boundary. Zero and -2 throw ArgumentOutOfRangeException. Both -1 and Workspace.AdminWorkspaceId are accepted, and so is 1. For the storage report, "512 MB" should give the same byte count as before, and an unparseable value should yield 0. A report missing a label should leave that property at its default.